Conference rooms need to keep their settings between runs. Each room's name, state, whether it is managed, its calendar address and its next conference should be stored in a per-room INI file, such as Config\Conferences\<Number>.ini, and read back when the rooms are rebuilt. Today only the queue code can read a section of such a file, and only the "Queue" section. The new conference code needs the same reading. It should get it without a second copy of the Win32 profile-reading logic.

The queue code already has a private helper, ReadQueueFile. It allocates a 32767-byte unmanaged buffer and calls Globals.GetPrivateProfileSectionEx with the section name hard-coded as "Queue". It then splits the returned ANSI block on NUL characters. Each line with an '=' past the first character goes into a case-insensitive dictionary of key and value. Two places call it: the startup scan of QueuesFolder, which reads ID, IsDefault and IsUser, and the code that keeps a queue's saved State when it is recreated.

The new conference room code needs this same reading for a differently named section of its own files. I could copy the helper, but that gives a second buffer-and-split loop to keep in step. I would rather generalise the existing one. I'll rename it ReadProfileSection, add a Section parameter, make it internal so other classes in the assembly can call it, and give it a short doc comment. Both queue callers then pass "Queue" explicitly, so they behave exactly as before. The 32767 buffer size, the parsing rules and the OrdinalIgnoreCase comparer all stay as they are. The limits stay too: a section longer than the buffer gets cut off, lines without '=' or with '=' first are skipped, and a missing file or section gives an empty dictionary.

Other changes follow from this. ConferenceInfo should call this helper when it reloads saved room settings, and probably write them back through Globals.WritePrivateProfileStringEx the way queues do. That writing side still needs a check. Tests should cover a conference room whose saved settings survive a re-init, and confirm that queue loading still filters on ID together with IsDefault or IsUser.